The dealer-switch code in the models layer names its parsed reply `srFinal`. The name says nothing about what the variable holds, and one lookup of the `UserAuth` block wraps it in a `JToken` cast that its neighbouring lines do without. This matches a wider naming cleanup across the models. Readers should see clear names and one consistent way of reading the reply, with no change in behaviour.

The method posts to the dealers switch endpoint and wraps the returned string in a `ServiceResult` called `srFinal`. If that result is non-null and `Success` is set, and `JsonData["Data"]` is present, it reads `Data` into a local, sets `Global.UserSearchLevel` and `Global.IsCRMEnabled`, and then pulls `UserAuth` out of `Data` to fill `Global.Key`, the friendly name and the photo permission. The name `srFinal` describes nothing. The `UserAuth` line casts `srFinal.JsonData` to `JToken` before calling `Value<JObject>("Data")`, while the line that sets `data` makes the same call on `JsonData` with no cast. That call already compiles, so the cast adds nothing. I rename the variable to `serviceResult` and drop the cast so both reads of `Data` look the same.

This is a rename plus dropping the cast. The null check, the `Success` check, the `Data` presence check and the order of the `Global` assignments all stay as they are. I keep the existing comment about the `UserAuth` values overwriting the `Data` ones. The other models getting the same treatment (`result2`, `tr`/`r`, `final`, `responseText`) show the scope is naming only. A check would confirm that a successful switch still fills the same `Global` fields from the same reply as before.